In the inventory count form (ΛισταΑπογραφών), adding a new line to the counts grid does not give the line its own key. A user who enters an item and quantity and then saves ends up with a row that has no id, so the save cannot be relied on. The grid should give every new count line a fresh unique identifier by itself, so users only fill in item, quantity and price. The test for creating a count with lines should then check that a line entered this way is stored with its item, quantity and price.

Today the test for a new count with lines makes a GUID itself and writes it into the "id" cell of the new row before filling in ΕίδουςGUID and Ποσότητα. That hides the real problem. The form never fills in the id for a new line in the details grid, so the test passes only because it plays the part of the missing code. A real user has no way to type a GUID, so on the real path the line probably reaches the table adapter with an empty key.

The fix belongs in the form. I will handle InitNewRow on GridView2, the view behind the counts grid, and set "id" to Guid.NewGuid() there. That event fires whenever the grid makes a new row, so it covers both the new-item row and AddNewRow in code. I could set a default on the DataColumn in the dataset instead, but the form already does row setup in its own code next to the header-row EndEdit handling, and an event handler keeps the change in one place.

With that in place, the test must stop setting the id, or it would keep hiding the bug. I no longer know the key up front, so the end-of-test cleanup for ΑπογραφέςΕιδώνΛεπτ now deletes by ΕίδουςGUID, using the item the test makes for itself. That item is unique to the run, so the cleanup should not touch other rows. The header cleanup by description stays as it is.

I will also set Τιμή to 2.5 so the test covers price as well as quantity. The query then finds the line by item, quantity 7 and price 2.5, with no id filter, and gets its ΕπικεφGUID. From that the test checks that the header has the expected description and the document type "Φ.Α.". This pins down that a line entered with no key is saved with a generated one and is linked to the right header.